A stage today only plays its music, shows its banner, boss and dancer, and then ends. Nothing attacks the player, so there is nothing to shoot, graze or dodge until a boss appears. Every stage should bring in enemies, bullets and lasers on the music's beat. The chosen ship should also appear in every stage scene, not only where a scene builder adds it.

Right now LevelPlayer's Start reads the current LevelScript for its music and Tempo and sets up the dancer, and then Update tracks the music time and checks the win condition. The LevelScript itself holds only a music name and a tempo, so nothing spawns during a stage. The ship is created by scene setup, for example the tutorial builder instantiates Game.Upgrade.CurrentShip.Prefab and places it itself. I'll have LevelPlayer instantiate the current ship in Awake. Then any scene with a level player gets a ship, and the tutorial can drop its own copy. The ship prefab has to carry its start position, so the ship builder should set it to 0, -150.

For the pattern, I'm giving LevelScript a Launch that resets its time and beat counters, called where LevelLaunched is set. I'm also giving it a Play(deltaTime) that Update calls each frame. Play uses a loop over beat lengths (60 / Tempo), so a long frame does not skip beats. Keeping beat logic in the script instead of in LevelPlayer leaves room for stages to differ later. A test should boot a stage with EvadeChance at 0. It should check that an enemy comes down and can be shot for coins and score, that a laser and aimed bullets cost a death, and that no enemy is left after the stage ends. Other existing stage tests whose waits now span beats probably need their timing changed.